Loading the Game scene currently produces an empty scene, because its registration does nothing. That means starting a normal run leaves the player with no game at all. The scene should build the game controller, the run's managers, the player and the camera, so that the track is laid and the run actually begins.

Right now the "Game" scene is registered under LTUIInterface.GAME_SCENE_INDEX with an empty lambda. The Loading and Menu scenes get real builders, but Game, Endless, TowerEndless and Daluandou all register no-op callbacks. When the menu loads the game index, nothing is constructed. I want a BuildGame method next to BuildMenu, registered in place of the empty lambda. The other modes can stay empty for now.

Unlike BuildMenu, this builder won't assemble objects piece by piece through the Add helper. I'll instantiate a single prefab loaded from Resources at "Scenes/Game" and name the instance "Game". That keeps GameControl, the managers, the player and the camera wired together in one asset, and I can rely on GameControl.Start to lay the track and start the run, so the builder itself stays tiny. The prefab has to exist under Resources/Scenes, which probably means adding it alongside this code. If Resources.Load returns null, the Instantiate-then-cast path will throw, so a test should load the Game scene index and check that an object named "Game" exists and has a GameControl component.